Callers outside the typed-input module have no public way to get scalar field metadata from a declaration whose type text carries its default inline, such as "int32 = 3". They must split the text themselves and reach internal helpers. Meanwhile the binding, field, assignment-operation and error types have had members renamed and reshaped, and the typed-input patch code no longer builds against them. I want a public entry point that takes a raw name and raw type text, and I want assignment patching and completion receipts working again on the current member names.

Today only the internal fieldMetadataWithDefault builds an IrScalarField, and it expects the default text as a separate option. A declaration usually arrives as one string, with the type first and the default after the first '=' ("int32 = 3"), so every caller has to do the split itself. I want a public wrapper that takes rawName and rawType, finds the first '=', and passes the trimmed text after it as Some. With no '=' it passes null, meaning no default. Only the first '=' counts, so a default that itself contains '=' stays whole. "int32 =" gives Some of an empty string rather than None, and that case should go through the normal default-parse error path. The wrapper passes the whole rawType, '=' included, as the type argument. I still need to check how fieldMetadataWithDefault reads a type that carries its default, because the split only pulls out the default text.

The rest is keeping this file in step with members renamed elsewhere. TypedInputError's third slot is now Reference, not Field. That matters where a failed default is rebuilt to carry the raw default text: code, message and reference are copied and only the last slot is swapped. The expression-observation code elsewhere already rebuilds its errors the same way.

TokenAssignOp now exposes Field and ExprText instead of Item1 and Item2. I use them in the repeated-field check (CountBy on the field), when compiling each operation's expression text, and when adding the result to the accumulator. The fold itself does not change. The first error short-circuits, and every operation is evaluated against boundEnvironment, which is captured before the fold. So one assignment never sees another's result.

The compile and evaluate helpers are now compile, compileExecution and evaluateExecution. assignments and assignmentsExecution have to pass those into assignmentsWith. I could make these two public functions call the helpers directly and drop the function parameters from assignmentsWith. But the injected form keeps one copy of the fold, so I only rename the targets. The patch result's ReplacedFields is now WriteMask, and AssignmentApplication takes that value.

The completion receipt is the subtle part. The canonical JSON is built from bindings, fields, operations and scope. ScalarBinding no longer has Ordinal, RawName, Source, LineNumber or Expression. It has QualifiedName, Scope, Name, Category, a Kind that needs ToString, and DeclaredTypeName, and IrScalarField's RawType is now RawTypeName. I rebuild the binding tuple from those members and keep the sort, so binding order still does not affect the receipt. Fields and operations stay unsorted, so their order still does. The JSON now has different contents, so a receipt stored before this change will not match for the same completion ID. Whether any receipts persist across versions needs a look.

Tests should cover "int32 = 3" producing a field with integer default 3, a type with no '=' producing no default, a bad default reporting the raw default text in the error, and "int32 =" surfacing as an error. For assignments: a repeated field is rejected with TYPED_INPUT_ASSIGNMENT_SEQUENCE_UNSUPPORTED, two operations cannot see each other's results, and WriteMask reaches AssignmentApplication. Retrying a completion ID with identical inputs must match the stored receipt, and reordering bindings must leave the receipt the same.